When a friend's star gift arrives, the popup that announces it has no message. It does not say who sent the gift or how many stars it holds. The popup should name the sending friend, or give a generic wording when the friend is unknown, and state the star count.

Today the loop over pending gifts builds a SequentialPopupItem of type StarGiftFromFriend. It sets the value to the star count and saveMe to false, then queues it. No dialogText is set. The popup manager now copies dialogText into Popup_Gift_From_Friend when it shows one, so the text has to be filled in when the item is built. The alias comes from the gift's "gFromSid" matched against socialId in BuddyControl's buddyList.

I'll add a small static helper that finds the buddy and returns its alias. If the key is missing or no buddy matches, it returns the localized string "4549". The text itself comes from LocalizationData.Format("4548", name, stars). The lookup belongs at queue time, not in the popup, because the manager only hands over dialogText and isStars. Whether saveMe should stay false for restored popups needs a look. A test should cover a gift from a known buddy, an unknown sender, and one without "gFromSid".